Watching a battle replay has two problems. If the replay file for a battle is missing on the server, the player gets no message and the screen stays blocked behind the input mask, so they are stuck. A replay is also watched from the wrong side: the side is taken from the first other notice in the log instead of from the Init notice. A missing replay file should be reported without leaving the screen blocked, and the viewing side should follow the Init notice.

These are test-side changes, and the fixes they check are in the replay code, which I still need to read. The first test already plays b42.log to its end. Now it also asserts that battle.replayYourSide equals 1, which holds only if the side comes from the Init notice rather than the first other notice. The current code probably sets the viewing side from whichever notice it parses first. That choice needs to change, and this assertion pins it. The fixture log's Init notice presumably says side 1, and I should confirm that before relying on it.

The second test already covers a failed result request and a broken replay file. I rename it to include the missing-file case and add a second client block. That block answers BattleEnd with a winFlag, builds a replay row, deletes replay/b42.log from the server's files folder, and clicks replay. Probably the file-request failure path never closes the input mask and never raises a dialog. The test should assert that, within 5 of RunUntil's units, a DialogBelt exists and InputMask.enabled is false. It should check both conditions together, because showing a message while the mask stays up is still a stuck screen. The block test in the other file is unrelated to replays.